In the active/missions view, tapping a mission row's "get" button, or the row itself to see its rewards, can act on the wrong mission. This happens whenever a type-17 mission comes before it in the mission data. The rows and the handlers should always refer to the same mission, so that players get and preview the mission they actually tapped.

Both onClickBtnGetMission and the row handler that builds the rewards array take a sibling index from the UI and use it directly as an index into DataTask.missions. The rows themselves come from a list that leaves out type-17 missions. The existing comments already admit the two only match when no type-17 mission sits earlier in the list. Any type-17 entry ahead of a row shifts every later index by one or more. The lookup then returns a different mission's info, which means the wrong missionType switch branch or the wrong rewards. In the worst case it returns a type-17 mission, which has no row at all.

I'll apply the same filter at lookup time, keeping entries whose missionInfo.missionType is not 17, and index that list. I prefer this to caching a mapping because the rows are built from exactly this filter. It keeps both handlers in step with the row-building code, and the cost of FindAll on a small list per click is trivial. Both handlers need the identical change, and the comments should be updated to match. A test should place a type-17 mission first and check that tapping the first row yields the next non-17 mission's info and rewards.